The resource loader can only load images today. The game also needs to read JSON master data such as shop items, boosters and gem packs, and to read and write the save and server messages in one common JSON form. It also needs to load SpriteStudio animations for the shop screen. Without these, the store and purchase screens cannot be built.

Right now the static resource manager keeps a dictionary of loaded images, resolves paths next to the executable with GetPath, and offers only image loading. The game root is about to read shop item and booster lists in Awake. The purchase dialog needs the pack list, and the save file and server answers go through System.Text.Json. If every caller builds its own JsonSerializerOptions, the formats can drift. So I want one shared options object with IncludeFields on, because the data classes use public fields and not properties, and WriteIndented on, so the save stays readable. A generic LoadJson that deserializes the file at GetPath keeps callers short. It does not cache, because shop item and booster data are read once at startup. A missing file will throw, which I think is acceptable for shipped data.

The shop also plays SpriteStudio animations. A LoadSsAnimation that wraps a new SsAnimation in a ResSsAnimation already marked DONE matches the ResourceInstance pattern without adding async loading. Tests should check that the store line-up and gem balance load correctly from these files.